The calculation steps in the cellular beam designer are private methods named Input1 to Input11, Inputcb and Inputcb2. These names say nothing about what each step does. Readers must open every body to follow the analysis sequence. The methods should have names that describe their purpose, and behaviour and run order must stay exactly as they are.

In this file, Input10 computes the ASD capacity checks and starts from the unperforated shear capacity in kN. Input6 builds the station shear and moment values, either from loads or by interpolating mui and vui. Input7 picks the governing utilization among the six checks, and a tie on ≤ goes to the later check. Input8 marks which stations have an opening. I rename them CheckAISCASD, StationForces, GoverningUtilization and MarkOpenings. The other steps get similar names. Input1 becomes SelectSection and Input4 becomes CheckEN1993. I keep the method bodies untouched so the numbers cannot drift.

A plain rename is the right amount of change. Folding the steps into fewer methods would tempt a reordering, and both the main calculation path and the rerun path depend on the current order. The rerun path is StationForces, the code-specific branch, then Deflection and GoverningUtilization. Every call site needs the new names, including the rerun path and the comments that mention the old names, such as the typeanalysis note. A search for "Input" across the project should confirm no caller is missed. A regression test should feed the same inputs and check that the utilizations and the selected section are identical before and after the rename.